Code throughout the app reads the running product type directly from `AppLib.IngressLib.SoftwareType`. That value should now be read from the system settings grouping instead, so every product-specific branch keeps behaving the same for each edition.

In this report popup, that means hiding the source criteria row and forcing stand-alone events for TATSendiri.

This popup checks `AppLib.IngressLib.SoftwareType == AppLib.TypeOfSoftware.TATSendiri` in two places. The first, during setup, collapses `grdSearchOption` to zero pixels and forces the stand-alone source. The second, in a later handler, branches on `allEvent_Stand`. The software type is moving so that it is reached through `AppLib.IngressLib.SystemSettings`. Other files in the same change read `AppLib.IngressLib.SystemSettings.SoftwareType`, and some of them change `using static AppLib.IngressLib` to `using AppLib.IngressLib`, which suggests `IngressLib` is becoming a namespace. Here I keep the fully qualified form, so no using directive needs touching.

The fix is to point both comparisons at `SystemSettings.SoftwareType`. I am not adding a forwarding property on the old path. Every caller is being updated together, and a shim would leave two spellings of the same setting. The comparison and its enum value stay exactly as they are.

A test should confirm the following:
- Under TATSendiri, the search option row still has zero height.
- Under TATSendiri, the stand-alone branch is still taken.
- For other software types, the popup behaves as it did before.